The viewer handles numeric columns, data rows and repository mode wrongly. When a view comes from the SWS repository, the description does not get the "*REPOSITORY"-relative file prefix. When a grid selection is charted or its decimal precision is measured, character, date and time columns are treated as the data columns, and real numeric columns (binary, float, zoned, packed) are skipped. Normal data rows may also not be recognised. The viewer should detect repository mode, numeric columns and data rows the same way the rest of the project does, so that charts and descriptions come out right.

Three checks in this part of the viewer are wrong. The description builder adds the repository path and file name only when the connection mode equals `enum_mode.Gupta`. That test has nothing to do with repository support, even though the comment above it says it is for repository views. The precision scan around `grdView.Columns` and the chart-data loop over a range both set `dataColumn` or `bTimeOnly` for `SEQUELcharacter`, `SEQUELdate`, `SEQUELtime` and `TimeStamp`. The code inside those branches is plainly numeric: it tracks `ColumnDataPrecision` into `MaxDec`, strips the currency sign, and maps "CR" to a minus sign. So the type list is the wrong way round. The row filter compares against `sgRowType.sgRTNormal`. I doubt the grid's row-type enumeration uses that name for ordinary data rows.

The other forms I'm touching at the same time use `COLUMN_BINARY`, `COLUMN_FLOAT`, `COLUMN_ZONED` and `COLUMN_PACKED` as the numeric set, and `enum_mode.repository` for repository mode. I'll use the same names here. That keeps one vocabulary across the project, so the viewer, the Crystal exports and the variable-passing code agree on what counts as numeric. I'll also check that `sgRowData` is the grid's data-row member. I'm choosing to test explicit members rather than a range such as `Case Is < COLUMN_CHAR`, which another part of this class uses. A range depends on the numeric order of the enum values, and I'd rather not rely on that for charting.

I'll replace the `ReplaceNoCase` calls with `Replace` using `CompareMethod.Text`. This keeps the case-insensitive stripping of the currency sign, "DR" and "CR", and drops the dependence on a helper whose behaviour I'd otherwise have to check. The trailing `& ""` matters. `Replace` returns Nothing for an empty input, and the concatenation turns that back into an empty string. The `Length = 0` check then still works, and an empty cell is still charted as "0" with `bTimeOnly` set.

Some edge cases stay as they are. Hidden or zero-width columns still use up a `ColumnIndex` slot that stays Nothing. The repository path in the description is still swapped for "*REPOSITORY" ignoring case. Columns that are not in the numeric set fall outside that case branch. I'll note that "CR" is still replaced anywhere in the text, not only as a suffix. That is existing behaviour and I'm not changing it.

Elsewhere, the matching mode and type checks in the profile-writing code and the Crystal export forms are being aligned in the same pass. Any other `ReplaceNoCase` callers or old enum names in the project probably need the same look.

Tests should cover these cases:
- A repository-mode view produces a description that begins with the "*REPOSITORY" path and the file name followed by ":". A non-repository view produces no prefix.
- A grid mixing packed, zoned, binary and float columns with character and date columns sets `MaxDec` from the numeric ones only.
- Charting a cell containing "$1,234.50 CR" passes "1,234.50 -" to `unformatNumericVal`.
- Lowercase "cr" is handled the same way.
- An empty numeric cell becomes "0".
- Non-data rows such as subtotals or headers are skipped.
- Hidden columns leave their slot empty.